MyMath carries its own hand-written angle arithmetic for wrapping an euler angle into -180..180 and for the signed angle between two vectors in the XY plane. This duplicates helpers the project and engine already provide. It should reuse them, so there is one definition to trust and fix, with results unchanged.

Today relativeAngles wraps the angle with Mathf.Repeat into 0..360 and subtracts 360 when the result is above 180. Mathf.DeltaAngle from 0 does exactly that: it repeats the difference into 0..360 and subtracts 360 only when it exceeds 180. So 180 still maps to 180, and inputs like 540 or -190 land where they did before. xyPlaneAngle is a hand-rolled atan2 of the 2D cross and dot products in degrees, with counter-clockwise positive. I want to route it through the shared signed-angle helper using Vector3.forward as the axis. That keeps the math in one place, the same way the tests are moving their duplicate helpers into shared scene helpers.

The risk is in the second function. The current formula ignores z entirely. I still need to check how Maths.AngleSigned treats vectors with a z component, that its sign matches counter-clockwise positive about forward, and what it returns for zero-length input. Tests should pin down relativeAngles at 0, 180, 190, 360, -190 and 540. For xyPlaneAngle they should cover a quarter turn each way, opposite vectors, and a pair with nonzero z.